Calling SessionSend with an array of BufInfo buffers does not reach the native talvoVio_session_send function in the layout it expects. The native side wants a contiguous array of BufInfo structures, so sends fail or send garbage. It should marshal the array correctly so that session sends work.

The P/Invoke declaration for SessionSend marshals the BufInfo[] parameter as an LPArray with ArraySubType set to UnmanagedType.LPStruct. LPStruct is only meant for a GUID pointer. As an array element type it is probably rejected by the marshaler or gives the wrong layout. It does not produce the flat C array of structs that the native send function most likely reads by walking bufInfoSize entries. Setting ArraySubType to UnmanagedType.Struct makes each element marshal by value, inline, which matches an array of BufInfo structs on the native side.

I'm keeping the SizeConst = 7 and the separate bufInfoSize count as they are. Whether SizeConst should stay, given that the real count is passed in bufInfoSize, still needs a look. So does whether BufInfo has a sequential or explicit layout that matches the native struct. A test should call SessionSend with several buffers and check that the native side gets every buffer's pointer and length in order.